The node base classes and several shared enums have had their members renamed, and this file still uses the old names, so it no longer builds. It overrides the old writer and parser hooks, asks for indentation through the old helper, and tests CCP memory page flags and the program-type default under their old member names. It should follow the current API while keeping its behaviour exactly as it is: the same A2L text is written, the same tokens are parsed, and the same memory segment list is built from CCP pages. Downstream tools depend on that output, so it must not change.

This class overrides the node writer and parser. Its writer emits a blank line and then the escaped Description at the line indent. The base writer is called from a finally block, so it runs even when writing the description throws. The parser takes Name and the unescaped Description from startIndex and startIndex + 1. Further down, the class builds a MemorySegmentList from CCP memory pages. It skips empty pages, and when excludeRAM is set it also skips any page with the RAM bit. It maps ROM pages to CODE and everything else to DATA. It then reduces the ranges, and any range with no recorded type, or with the enum default, is reported as DATA.

None of this logic needs to change. The base class now exposes the write hook as writeNode and the parse hook as parseParameterList. The indent helper is now getContextIndent. CCP_MEMORY_PAGE_TYPE names its flags RAM and ROM. MEMORYPRG_TYPE uses UNKNOWN where this code checks NOT_SET. The overrides in sibling nodes such as the MOD_COMMON, MEMORY_SEGMENT and TP_BLOB classes are being renamed the same way, so I rename here to match. I do not add compatibility shims: the base methods are internal, and keeping two hook names would only invite overrides that never get called. I keep the call to base.writeNode inside the finally block so the existing ordering and failure behaviour stay the same.

Two spots need care. The first is the NOT_SET to UNKNOWN swap. TryGetValue leaves memoryType at the enum's default when the start address has no entry. The DATA fallback therefore only holds if UNKNOWN is still the default (zero) member of MEMORYPRG_TYPE. I still need to check that in the enum itself. The second is memoryRanges.reduce, which now appears to take a second argument. I plan to pass 0, but I have not yet confirmed what that parameter does. I need to read its definition and make sure 0 gives the same merging as the old single-argument call with gap 8. Otherwise the segment boundaries could shift without any error.

The flag tests stay as bitwise ANDs compared with > 0. A page flagged both RAM and ROM is still skipped under excludeRAM, and it is still treated as CODE when RAM pages are included. Only the member names change, not the bit values, assuming the enum's values were not renumbered. That is worth a quick check.

A test should pin down a few things. Writing a node of this type should produce byte-identical output, and parsing it back should restore Name and an unescaped Description. Parsing with only one parameter should still throw ArgumentOutOfRangeException. For the memory segments, a test set of CCP pages (empty, RAM, ROM, RAM|ROM, adjacent and nearby ranges) should yield the same segments, sizes and program types with excludeRAM both on and off. That includes the DATA fallback for unknown types.